The bus scan screen's handler for returned bundles branches on bare numeric operation attributes (1, 3, 5, 6, 9). The same numbers mean different things on other screens, so it is hard to see which request each branch answers. The wanted outcome is a handler that says plainly which operation each branch handles, with no change in behaviour.

The handler checks `operationAttribute` against literal integers. Value 1 starts manual allocation and then calls `SetChannelBusDetector`. Value 5 fills the expander channel list and resets `comboBoxManualChannelId` to index 0. Value 6 sends the allocated or connected bundle. Value 9 fills the scan device list. A separate `if` for value 3 refreshes the wireless index list. Across the screens, 1 means the allocation send here but the main test request on another screen, so a bare number is easy to misread. I am replacing each literal with a named constant: `SendAllocation`, `ReciveExpanderId`, `BundleAttributeBusScanGetMapping`, `BundleAttributeBusScanGetAlocOrConnected` and `RequestMap`. I keep the existing spellings because other code probably refers to these names. The screens that build bundles with `Bundle.Generate` get the same treatment, so each sender and receiver uses one name per attribute. Four of those call sites also replace the cast `(tagProtocol)1` with `tagProtocol.Agility`.

The risk is a constant whose value differs from the literal it replaces, which would send a response down the wrong branch without any error. I still need to check where each constant is declared and confirm its value is exactly 1, 3, 5, 6 or 9. I also need to confirm that `Agility` is 1. The value-3 check must stay a separate `if` outside the `else if` chain. A test should feed each attribute value to the handler and check that only the matching branch runs, with attribute 3 still refreshing the wireless index.